When the play countdown runs out, the timer on the game screen briefly counts back up before the lose window appears, when it should stop at 00:00. Replaying also misbehaves: after the play window closes, touches still reach its touch handler.

The update code subtracts DateTime.Now from _GameTime and formats the result with mm\:ss. Once the deadline passes, _LeaveTime goes negative. The custom format drops the sign, so the label shows the elapsed overrun as if it were time left. The lose path is guarded by GameLock and isGotoLock and only fires once _LeaveTime is no longer above zero. So I keep that logic as it is and clamp only the displayed value to TimeSpan.Zero. Changing _LeaveTime itself would risk altering when the lose window opens.

OnClose already dispatches "Destory" and "OpenTouch" but never unregisters TouchEvent from "TouchDown". Each new window probably adds another subscription, and the stale one keeps acting on a closed window. I add GlobalEvent.RemoveEvent for it in OnClose. I still need to check that the registration uses the same delegate. A test should confirm the label stays at 00:00 past expiry, the lose window opens once, and touches after closing don't reach TouchEvent.